The AppLovin ads manager has two bugs. First, a rewarded video that the player closes early is still reported as a success, so the player gets the reward without the network ever approving it. Second, when an interstitial or rewarded-video load times out, the caller already receives a fail. If the network's own load-failure event arrives afterwards, it reports fail a second time. Each request should be answered exactly once, and a reward should be granted only when the video's reward was approved. An early close should report failure.

Right now onRewardedVideoClosed always calls rewardedSuccesDelegate if it is set. The comment says success fires on close rather than on the reward-approved event. That timing is fine, but nothing ties the close to whether onRewardedApproved ever ran. onRewardedApproved only sends SendAdDisplayedFromEventCompletedEvent and leaves no trace. So a video dismissed before completion looks identical to a finished one, and rewardedFailureDelegate is never called on that path.

I want to keep reporting on close, because callers probably expect the result when the ad goes away. So I'll record approval in a private bool, rewardedVideoApproved. displayRewardVideoAd resets it to false at the same point where it stores the delegates, onRewardedApproved sets it, and on close I call the success delegate if it's true and the failure delegate if it's false. Reporting success straight from onRewardedApproved would move when callers hear back and could fire before the ad closes, so I'd rather not. SendAdDisplayedEvent still fires on every close. The doc comment needs rewording to say that close gives success after approval and failure otherwise.

For the double reporting: in onAppLovinEventReceived, both the interstitial and rewarded branches accept events while the state is Loading or Timeout. That is deliberate, since a late fill after a timeout is still useful. But a load-fail event in the Timeout state calls onInterstitialPlacementLoadingFinish / onRewardVideoPlacementLoadingFinish with fail again, even though the timeout routine already told the caller fail. I'll only forward the fail while the state is still Loading, and still return early either way so the event isn't read as anything else. Late fills after a timeout stay as they are. The Vungle manager has the same shape, where a not-playable event after a timeout would re-report fail. I'm limiting Vungle's Timeout branch to isReady so that both networks behave the same.

Tests should cover three things. First, with no fill and a zero timeout, waiting past the timeout and then delivering LOADINTERFAILED and LOADREWARDEDFAILED should leave exactly two fail results, one per request. Second, a rewarded video that is shown and then gets HIDDENREWARDED with no approval should count one failure and zero successes. Third, on the Vungle side, a late not-playable event should neither answer the request again nor end the back-off.